Several vector helpers in this module reach into `std.cv` and `std.cw` by casting them to raw pointer arrays and indexing slots 0, 1 and 2. This makes the move, reserve and destroy paths hard to read and easy to break if the layout changes. They should use the structs' named fields instead, and the allocation helper should use clear names, with behaviour left exactly as it is.

Right now `aqcz` moves a vector's three pointers by casting both `std.cv*` arguments to `std.j**`. It reads and nulls the source's slots 2, 1 and 0 in that order, then writes them into the target. `urk` casts the same way to set slots 0, 1 and 2 after allocating, and `urh` dereferences `std.cw*` as if it were a `std.cv**`. All of this depends on the order of fields, which no reader can see at the call site. Since `std.cv` has `first`, `last` and `end`, and `std.cw` has `target`, I can use those names directly, and the field types should carry the same meaning.

I keep the order in `aqcz` the same: read and clear `end`, then `last`, then `first`, and only then write to `o`. This matters when `o` and `_Right` alias. Reading everything before writing means a self-move still ends with the original pointers in place, so I don't change that. In `urk`, `p + _Newcapacity` with a `uint` index should point to the same element as the old `(int)` cast for any realistic capacity. In `urm` I only rename the locals to `size` and `block` and drop the redundant casts inside the branches. The 4096 cutoff between `gkv` and `@new` and the null result for size zero stay as they are.

I should confirm that `std.cv` declares `first`, `last` and `end` at offsets 0, 8 and 16, and that `std.cw.target` is at offset 0. Otherwise the field access won't match the memory the old casts touched. A test should move a populated vector and check that the destination holds the three pointers and the source is all null. It should also cover a self-move, and check that reserving gives `first == last` and `end - first == capacity`.